When someone creates a new database with a username and password instead of a trusted connection, the program does not save those credentials. It saves the standard login instead, as the database selection dialog in the main window does. That standard login may not exist on the server. If it does exist, it does not own the new database or its tables, so the program cannot reach or update the database it just created. A freshly created database should be fully usable with the login the program actually saves, including the administrator account with its default password.

Today BcSpeicher.ErzeugeNeueDatenbank connects to the administrative database with whatever credentials the caller supplies. It runs CREATE DATABASE with UTF8 encoding from template0, then creates the tables and the initial Systemeinstellung row inside a transaction. Everything it creates therefore belongs to the role that typed in the username and password. The main window's selection dialog, however, swaps the entered username and password for those from Datenbankverbindung.StandardConnectionString before saving. On the next connection the program authenticates as a role that may not exist, or that has no rights on the new database and its tables. The dialog's behaviour is intentional, so the creation step is the part to change.

I could grant privileges table by table afterwards. Making the standard role the owner is simpler and covers tables added later by updates. When the connection is not trusted, I read the standard parameters. If the role is missing, I create it with its password. The name and password go through set_config and a DO block using format with %I and %L, because a role name cannot be a bind parameter. The database is then created with OWNER set to that role, and the table creation transaction starts with SET LOCAL ROLE, so the tables belong to it too. With a trusted connection nothing changes: lBesitzer stays null, and neither the OWNER clause nor the SET LOCAL ROLE is added. If the role already exists, its password is left alone. That is probably acceptable, but it means a mismatched existing password is not repaired.

The test has to reproduce the real flow over TCP with password authentication. It first uses a trusted connection to postgres to create a superuser tsl_test_admin with a password, dropping any leftover role first. Then it creates the Neu database with those credentials and runs BcDBUpdates.PasseStammdatenAn. Next it swaps in the standard credentials, exactly as ZeigeDatenbankAuswahlDialog does, and opens a new context. With that context it runs PasseMitarbeiterAn, sets the Administrator as the logged-in user, and runs FühreUpdateDurch. Finally it checks that the Administrator's password "pass" still verifies. The test needs Npgsql imported for the setup connection.

The database cleanup runs through Testumgebung.LöscheDatenbank before the try and again in finally, so a failed run does not leave Neu behind. The test role itself is dropped only at the start of the next run. Whether the standard role needs any server-level rights beyond owning the database still needs a look against what FühreUpdateDurch executes.